When a full migration run hits a document that the classic export cannot export (for example, one the archive server lacks during the run), that document never shows up in the migration error report that the summary offers for download. Each failed document should be listed there, identified by its classic document GUID, so operators can see what the run skipped and follow it up.

AppendToPaketFile currently builds a path of the packet number plus the file name, creates a directory under ImportPath named after the packet number, and reads and writes the log there. But the packet's export program already runs with the packet's folder (import\<packet>\) as its ImportPath. So the entry probably ends up one level too deep, in import\<packet>\<packet>\DocumentErrorLog.xml. ImportErrorLogFromPaket and ImportChangeLogFromPaket look for the files directly in import\<packet>\, so the entry is never taken over and the error report stays empty. I could instead have the takeover code also look in the nested folder. That would only cover for a wrong write location, so I will fix the writer. AppendToPaketFile will read and write fileName directly, and ReadFile and WriteFile probably resolve it against ImportPath, which is already the packet folder. The extra Directory.CreateDirectory call goes away, because that folder is where the program runs. paketNr then no longer decides the path. I will keep the signature so callers stay as they are. I will also correct the header comment and document the ImportPath assumption on the method.

The test should do a full run on a classic archive where document 102 has been cut out of the archive server's store. It should then load and update the errors the way the summary download does, serialize the report, and assert that it holds exactly one error, whose classic document GUID is document 102.